The RequestStockHeader entity does not carry the company code. Its rows cannot be tied to a company, and saves cannot be ordered against CompanyInfo. The entity should expose CompanyCode as a nullable long, the way other company-scoped entities such as Employee already do.

RequestStockHeaderDataRow declares only IdEntityColumn and ModifyDateEntityColumn, with matching Id and ModifyDate properties. Any CompanyCode value in the row is never read or written through the model. InvChangeHistoryDataRow has the same gap, and the schema's company foreign keys are being modelled as relations to order saves, so probably every entity pointing at CompanyInfo needs the column declared. I follow the existing pattern: a static EntityColumn for "CompanyCode" typed long? and not a key, plus a virtual property that reads and writes through GetColumnValue and SetColumnValue. Nullable matches Employee's CompanyCode and leaves existing rows without a code valid.

Other files still need a look. An EntityRelation from CompanyInfo to RequestStockHeader may be wanted alongside the others, and code that creates request-stock headers should probably set the company. A test should save a RequestStockHeader with CompanyCode set to the test company, read it back, and check that the value round-trips.